The view classes in this library report status with names that differ from file to file: one uses ViewResult.OK and FATAL_ERROR, another VIEWRESULT_OK and VIEWRESULT_INVALIDARG. GeneralCodes failures appear as UNSUCCESSFUL, FALSE or Failed, and success as OK or GC_OK. Severity levels are just as mixed. This makes the code hard to read and keep consistent. Each view should use one common set of success, failure and trace-severity names throughout, so every file builds against the shared definitions. The views should behave exactly as they do now.

This view implements IView. Destroy, Hide and Show return ViewResult.OK unconditionally. NotifyChanged starts from GeneralCodes.UNSUCCESSFUL and reads connect status or user level through objAppletRef.GetUIntValue, checking the result against GeneralCodes.OK. If it catches a NullReferenceException, it traces it at Severity.ERROR and returns ViewResult.FATAL_ERROR. This happens when a notification arrives before the applet reference is set. SetAppletItemManagRef runs the culture, connect-state and user-level registrations in order. It traces each failure at Severity.MIN_DISABLED and still returns ViewResult.OK, even if all three fail.

The problem is naming, not behaviour. The same meanings have different names in different files. Sibling views use VIEWRESULT_OK, VIEWRESULT_INVALIDARG, GC_OK, Failed, FALSE and SEVERITY_OBJECT_BEHAVIOUR. This file uses OK, FATAL_ERROR, UNSUCCESSFUL, ERROR and MIN_DISABLED. The shared enums are probably being settled on one vocabulary. ViewResult and GeneralCodes will use S_OK and E_FAIL. Severity will use cased names such as Error and Debug. Every consumer has to follow. I could add the old names back as aliases inside the enums so nothing breaks. That would keep this spread of names alive indefinitely, so I would rather move each call site to the single set of names.

Most of the mapping is mechanical. Success becomes S_OK for both ViewResult and GeneralCodes. The initial "not yet successful" values become GeneralCodes.E_FAIL. Severity.ERROR becomes Severity.Error. Two spots need more thought. FATAL_ERROR collapses into ViewResult.E_FAIL, so callers can no longer tell a fatal result apart from an ordinary failure. I should check whether anything distinguished them. Severity.MIN_DISABLED is not a clean rename either. I am mapping these registration-failure traces to Severity.Debug, which keeps them low-priority diagnostics. Whether Debug-level messages are actually emitted depends on the tracer's configuration, and that still needs a look.

I want the control flow to stay untouched. The connect case still breaks out on a failed read, so the previous connect state stays and the image is not refreshed. The user-level case still updates enmUserLevels and calls UpdateItemsOnUserLevelAndConnectStatus only on S_OK. SetAppletItemManagRef still returns S_OK regardless of registration outcomes. The early-notification path still ends in the NullReferenceException handler. The enm/l prefixes and local names stay as they are.

Other files have to move in step. The companion partial class, with RegisterConnectState, RegisterUserLevels, RegisterForCultureInfo and the print error handlers, needs the same renames. So do the SV4USER and ConnectStates comparisons in the toolbar image logic, which become OPERATOR, ADMINISTRATOR and Connected. The chart item registration and the analog view need them too, including mapping VIEWRESULT_INVALIDARG and SEVERITY_OBJECT_BEHAVIOUR onto E_FAIL and Error. Any remaining file that uses the old names will fail to compile, which helps me find them all. After that I should search for the old names once more.

For tests, building the project is the first check. Beyond that, a test should pin these points:
- Destroy, Hide and Show return S_OK.
- NotifyChanged called before SetAppletItemManagRef returns E_FAIL.
- SetAppletItemManagRef returns S_OK even when every registration reports E_FAIL.
- A failed GetUIntValue for the connect item leaves the read button image as it was.
- A successful user-level read triggers the image update.

These pin the unchanged behaviour under the new names.